When a player confirms the free-coins roulette, the spin awards coins silently. Nothing tells them how many they won. After a spin, a pop-up should show the amount won, for example "You got N coins!", and it should close when they confirm it.

Today `OnConfirm` in `RouletteDialogStateController` calls `VideoRewardManager.SpinRoulette()` and throws its return value away. The coins are added and the dialog closes with no feedback. `SpinRoulette` already returns the reward, so the amount is there at the moment of confirming. I just need to get it to a view that can show it. Rather than build text in this controller or change the message of the roulette dialog, I'll fire a trigger on the scene state manager's PopUp parameter and pass the reward as the trigger's user data. That layer is separate from the Dialog layer, so it can open over the closing dialog. A new message-dialog controller then reads the int and fills the existing "video.rewarded" message.

This also means registering an `Open` mapping from the PopUp parameter's roulette-reward value to the new controller on the PopUp layer. The test should check three things after confirming. The pop-up's "Message" text should read "You got " plus the coins gained (`Coins - 200` in that test) plus " coins!". A second OK should leave the PopUp layer empty. The existing roulette countdown checks should still pass.